The battle character-detail skill tab crashes with a null reference in SetActive whenever its label or close sprite is not wired up in the prefab. Setting a tab's selected state should still work when either widget is missing, and the comments should be in English.

Today TabItemBattle.SetActive writes label.depth, closeSprite.depth and closeSprite.enabled with no checks. So a tab prefab that leaves either field empty throws as soon as the tab strip changes selection. I'll guard each widget separately. A missing label then still lets the close sprite update, and a missing close sprite doesn't stop the label's depth from being set. I'm using Unity's implicit bool test on the component, not a plain null compare, so a destroyed widget is skipped too. The sibling UnitDetailTab and BattleViewerSetting also guard their optional references before use, which keeps the tab classes consistent.

Behaviour with both widgets present stays as it is. The label gets labelDepth, the close sprite gets closeSpriteDepth, and it shows only when the tab is not active. I'm also renaming the underscore parameters to labelDepth, closeSpriteDepth and active and moving the summaries to English. Positional callers aren't affected, but any named-argument call sites probably need a look. A test should call SetActive with label null, then with closeSprite null, and check there's no exception. It should also check that, with both present, the close sprite is enabled exactly when active is false.